The public injected property on the `ContentSlot` component is misspelled `ConentSlotService`. Callers such as the properties editor have to repeat the typo. It should be spelled correctly so the component's public surface reads properly and is easy to find by name.

`ContentSlot` exposes `[Inject] public IRenderContentSlotService ConentSlotService`, with a letter missing. The typo is more than cosmetic because the property is public. Its load path calls it to get the slot data, and the properties editor reads it in its reload branch, where a non-null value means the slot can call `Reload()` itself. I want to rename it to `ContentSlotService` and update both uses together. I'm not adding a forwarding alias under the old name. That would keep the typo alive in the public surface, and other code referencing the old name probably needs a project-wide search anyway. Injection matches by the `[Inject]` attribute and the service type, so the rename should not change what gets injected.

While I'm cleaning names, the modal provider also has leftovers. Its field `_elevateModalService` holds an `IVelvodorModalService`, so I'll rename it `_modalService`. It subscribes in `OnInitialized` and unsubscribes in `Dispose`, and both must change in step or the event handler leaks. I'll also shorten its fully qualified `InjectAttribute` to `[Inject]`, which probably relies on an existing `using` for the components namespace, so that needs checking. Behaviour should stay the same. A build is the main check, plus a test that the editor still takes the `Reload()` path when the slot's service is injected.